Across the codebase, connections to the database are opened with a confusing mix of mode names for what is only reading: Read, Share, ExecuteReaderOnly, AdoClient and even a lowercase read. The report form's read-only queries should use the single read-only mode that the rest of the code is moving to. That keeps the intent clear and lets read access be reasoned about, and tested, in one way.

In the report form, the first query fetches SDATE from T_REPORT_COMMENT through an MDBAssist opened with OpenMode.Read. Later, the contact lookups run on two connections, ma1 and ma2, and both are also opened with OpenMode.Read. Both places only read. Other forms are being moved onto OpenMode.ReadOnly: FormMasterCommon, FormMasterTax, FormEditEvent2, ucSummaryList, ucCustomerEvent and FormSales. The new Jet rules tests also open with ReadOnly. If this form keeps the old name, it either stops compiling once Read goes away or keeps the inconsistency alive.

The fix is to swap the enum member at all three call sites and leave the SQL and call order alone. The comment that setContact3 relies on rows setContact1 has already added still holds, because it depends on the order of the queries, not the mode. ma2 still has to be a separate connection, since lookups run on it while ma1's reader may still be open. I should also check whether any other callers still use Read. A test should show that these report queries return the same rows under ReadOnly.